The CSV import reads the file twice: once to check whether it is valid UTF-8, then again to parse it. The file could change between the two reads, and the bytes are decoded twice. The file should be read once and parsed from that content, with the same UTF-8-or-1251 choice.

Right now I call File.ReadAllBytes only to run GetCharCount with a strict UTF8Encoding, catching DecoderFallbackException to fall back to code page 1251. I then throw those bytes away, and File.ReadAllLines opens the file again with the chosen encoding. If the file is rewritten between the two opens, the encoding decision and the parsed text can disagree. It also means two opens and two decodes. I want to keep the bytes and decode them once: strict UTF-8 GetString, or 1251 on failure. I then split the resulting string into lines myself.

Splitting changes some details that ReadAllLines handled. I split on "\r\n" before "\n", which covers Windows and Unix endings but not a lone "\r". A trailing newline now yields an empty last element, so the loop body probably needs to tolerate blank lines, and I still need to check that. A UTF-8 BOM is no longer stripped, but it only lands on line 0, which the loop starting at index 1 skips. Tests should cover a UTF-8 file with and without a BOM, a 1251 file with Cyrillic text, both line-ending styles, and a trailing newline.